The modern receipt printing code no longer builds. It still uses old names: the product sync import, the trailing-zero quantity formatter, and the discount type values for fixed-amount and percentage discounts. Those names no longer match the rest of the project. Receipts need to compile and print again, showing quantities and per-line discount notes ("$x off", "x% off") as before.

This receipt builder turns sale items into HTML. It formats each quantity with ToStringTrimTrailingZeros2. It switches on item.DiscountType to add a "{amount} off" or "{n}% off" note, using ProductDiscountType.DollarAmount and PercentageAmount. It imports ZenbeNia.BackgroundSync.ProductSync as if that were a namespace. The sales screen code now uses ProductDiscountType.Amount, Percent, XForY and None. The sale item code reaches BackgroundSync.ProductSync.Products as a member, so ProductSync is a class, not a namespace. That means this file's using directive and enum members probably no longer resolve.

The smallest fix that keeps behaviour is to follow the current names. The import becomes a static import of the ProductSync class, so unqualified access to its members keeps working. The enum cases become Amount and Percent, and the output text stays the same. The quantity formatter becomes ToStringTrimTrailingZerosV2. I should check that this extension exists and formats quantities the same way. The discount amount still uses plain ToStringTrimTrailingZeros, which I leave as it is. The switch still has no case for XForY or None, so those lines print no note, the same as before. The rest of this file, and any other printer or report code, still needs a look for the old discount names. A test should print a receipt with one fixed-amount line, one percent line and a fractional quantity, and check the HTML text.